The chart series code reads its axes through cryptic member names: flb and flc for the X and Y axes, fju for the axis length, civ for value-to-pixel mapping, and fiw/fix for the range. Readers cannot tell what these are without opening the axis class. The members should have descriptive names so the series layout code reads clearly, with drawing behaviour unchanged.

This area-style layout sets dnr to the Y axis length. It then walks the visible window from firstIndex for visibleCount points. For each non-empty value it adds a point: X maps i + 0.5 through the X axis, and Y maps the value through the Y axis. Every axis step goes through fvf.flb, fvf.flc, fju and civ, names that explain nothing. The obvious fix would be comments at each call site. Those would spread across many series classes and drift over time, so I am renaming the members instead. On SeriesContext the axes become XAxis and YAxis. On Axis2 the fields become Minimum, Maximum and Length, and civ becomes ToPixels.

This is a pure rename. The mapping formula stays the same, including returning 0 when Maximum equals Minimum. Every user has to be updated in the same change or the build breaks. That includes the scatter and bubble markers, the line, shape and candle renderers, the anchor bounds check, the index-window code and the place that builds the X axis. Comments that mention fiw and fix need rewriting too. No behaviour changes, so the existing rendering tests should pass unchanged. A small unit test of ToPixels would pin the mapping and its equal-bounds case.